When a file is opened and a newer recovery copy from an unsaved session is restored, the tab shows as unmodified and the recovered text cannot be undone. It should be marked modified so it is not lost. Deleting a file should also drop its stored stamp.

In the loading loop, the file text is set, SaveStamp is called, and then CheckRecovery runs before SCI_SETSAVEPOINT and SCI_EMPTYUNDOBUFFER. If CheckRecovery swaps in the recovered text, the save point and undo reset that follow treat that text as the clean, loaded state. The tab icon therefore probably stays at the unmodified image, and undo cannot go back to the file on disk. I want CheckRecovery to run after the reset. Then the recovered text is a real edit on top of the saved document: it is modified and can be undone. Moving the call is simpler than having CheckRecovery set its own save point.

The test should open a file while a newer recovery copy exists. It should check the "There is a newer file" prompt, the restored text, an ImageIndex of 1, and that the copy is removed. In the delete handler, DeleteFile throws if the user cancels, so calling RemoveStamp right after it clears the stamp only when the delete actually happens.